The service can hang forever when talking to the TM over the config connection. If the TM never answers, or has closed the connection, the client waits indefinitely. It should give up after about 30 seconds and report failure so the service stays responsive.

Right now the client constructs `configClientTCPClient` with no receive timeout. After writing a request to `nwDataStream` and flushing, it loops on `DataAvailable`, sleeping 100 ms each pass, with no exit other than data arriving. If the TM has dropped the connection or simply never replies, `DataAvailable` stays false and the thread spins forever. Even when data does arrive, a later blocking read could stall with no limit.

I'll set `ReceiveTimeout` to 30000 ms on the `TcpClient` right after construction, which bounds blocking reads. A `ReceiveTimeout` does nothing for a polling loop that never calls a read, though, so the loop also needs its own deadline. I'll take a 30-second deadline from `DateTime.Now` before the loop and return false once it passes. The method already returns bool, and false presumably means failure to its callers. Whether every caller handles false gracefully probably still needs a look. A test should pin down that a silent or closed server makes the method return false after roughly 30 seconds instead of hanging.